Importing an SSIS package fails when an SMTP connection manager's connection string ends with SmtpServer, UseWindowsAuthentication or EnableSsl as its final pair and has no trailing semicolon. The translator throws instead of reading the value, so a valid connection string breaks the whole import. Each of these keys should be read correctly whether it sits in the middle of the string or at its end. This would also bring the SMTP parser in line with the other connection manager parser, which already handles a final pair without a trailing ';'.

Right now the SMTP parser finds each key with an index lookup. It takes the value from just after the key up to connectionString.IndexOf(';', keyIndex). When the key is the last pair and nothing follows it, IndexOf returns -1. The length passed to Substring then comes out negative, and Substring throws. The code comment even admits the limitation. All three keys share the same pattern: SmtpServer, UseWindowsAuthentication and EnableSsl. The two boolean ones add bool.Parse on top, which still throws on anything other than True or False.

The fix is small and local. For each key I hold the result of IndexOf in its own variable. When it is -1, the end of the value becomes connectionString.Length. This matches what the comment in the other parser describes for ServerName, which lets a final pair run to the end of the string. I could rewrite this as a general split on ';' and '=', but that would change how every key is matched, including the case-insensitive lookup, and it is more than this bug needs. Keeping the three blocks in parallel keeps the change easy to review. I leave the bool.Parse behaviour alone, so a bad or empty boolean value still throws as before. The comment in the other parser currently says "Unlike the SMTP parser", which will no longer be true. It needs to say "As in the SMTP parser".

Tests should cover each of the three keys placed last with no trailing ';', and check that the value is read in full. They should also cover the same keys in the middle of the string, to confirm the old behaviour is unchanged. A string made of a single pair, such as only SmtpServer=host, is worth a test too. So is a key followed by an empty value at the end: for SmtpServer that yields an empty string, while bool.Parse would still throw.